Saving edits to a segment variables form sometimes misbehaves after the column deletions and per-column updates or additions finish. The code after those awaits, including the error dialog shown when the data manager reports an error and the form's disposal, can end up running off the UI thread. That risks cross-thread exceptions or UI that never appears. The save routine should continue on the UI thread after each database step, so error reporting and form cleanup work reliably while the transactional behaviour stays the same.

Right now the save routine opens a transaction and awaits DeleteColumnsAsync with ConfigureAwait(false). It then commits and checks HasError. After that it loops over the form's segments, and for each one it begins a transaction and awaits UpdateSegmentVariableAsync or AddSegmentVariableAsync, also with ConfigureAwait(false). The comment above the first await already says that everything after it may run off the UI thread, including CommitTransaction and the loop. In this WPF view model that is the problem. The error dialog shown when HasError is set and the form's disposal further down are UI work and need the dispatcher thread.

I could wrap just the dialog and the disposal in Dispatcher.Invoke calls and leave the awaits alone. That scatters marshalling code around and still leaves CommitTransaction and the loop's Begin/Commit pairs on whatever thread the awaited task finished on. I don't know whether the data manager cares about thread affinity, so I'd rather not depend on it. Setting ConfigureAwait(true) on all three awaits brings every continuation back to the captured UI context and keeps the method's flow linear. I'll also rewrite the comment so it says why the UI thread is needed. The cost is a small per-await hop, which is acceptable for a save.

One edge case: the synchronization context is only captured if the method starts on the UI thread. That is probably true for a command handler, but it's worth confirming with the caller. A test should run the save from a dispatcher context, force HasError, and assert that the dialog and the disposal run on the dispatcher thread.